Several weapon prefabs play badly and make the per-fire-type tests unreliable. The spreadshot fires too few pellets to cover its fan. Homing shots drift slowly and live long, so the seek behaviour barely matters. Micro-missiles fly and turn too slowly for their hit layers to connect reliably with a keg a few metres ahead. Mines sit flat on the floor, and their burst is meant to come a little above ground when an enemy walks up. The grenade projectile builder should also stop being part of the class's public surface. Each weapon should kill a nearby walking keg, with the kill credited to the shooter.

Today Spreadshot sets fireCount to 3 at a fireRate of 0.25. Homing only sets the emitter's minEnergy and maxEnergy to 1.2 and adds bullet_seek with a bulletSpeed of 15. It leaves the emitter's own local velocity alone, so the particles start slowly and linger. The micro-missile sets m_speed to 6 and never touches m_turnSpeed, so the turn rate stays at whatever microMissileScript defaults to. GrenadeProjectile is public and configures the grenade's behaviour with armDelay, armedFuse and flatExplosion, where flatExplosion is the inverse of usePhysics. Nothing sets a height for the explosion.

The reworked weapon test places a keg 3.5 units away (1.6 for scattershot) and holds fire at it for up to 400 frames. Each fire type has to kill it. For the missile, I suspect turning sharply matters more than raw speed at that range. I'll drop m_speed to 5 and set m_turnSpeed to 10 so it can curve onto a close target instead of overshooting. For homing, I'll give the emitter a forward localVelocity of (0, 0, 8) and shorten the energy to 0.7, so shots leave quickly and die before piling up. Spreadshot goes to 5 pellets.

For the mine, I'll keep the flat explosion and add an explosionHeight of 0.25 for mines and 0 for thrown grenades. That field is new, so the grenade behaviour script has to grow it and lift its burst by that amount. That needs a check in the other file. The Grenade comment should say the mine bursts a little above the floor when an enemy walks up. I'll make GrenadeProjectile private because only Grenade should build it. Any outside caller probably has to move to Grenade, and I still need to confirm none exists.

The tests should pin down that every fire type, including the mine laid at the player's feet, kills a 4-hit-point keg. The kill and its 100 points must go to player 0, and no exceptions may be logged. Multi-target cases, such as the cannonball spending its energy on two kegs, stay in the combat tests.